When a dialogue choice leads to a key whose first line is itself a choice, the second set of options never appears. The panel is hidden and the buttons disappear, so the conversation gets stuck. Chained choices should work: the new options are shown in a visible panel, the first option has keyboard focus, and picking one continues the dialogue normally.

Today `ChangeKey` resets `key`, `lineNum` and `choice_presented`, then calls `nextLine` right away. Only after that does it hide the `Choices` panel and queue-free every child of `Choices/VBoxContainer`. If the new key opens with a CHOICE line, `nextLine` builds the new buttons and shows the panel first. The cleanup then hides that panel and frees the buttons it just made. I'll move the `nextLine` call to after the cleanup, keeping the reset before it as the existing comment requires.

That exposes a second problem. `QueueFree` only removes the old buttons at the end of the frame. So `container.GetChildCount() == 1` is never true for the first new button, and nothing gets focus. I'll base the focus check on the loop index of the first choice instead of the child count.

The test loads a level and injects `_strings` through reflection so the chain is deterministic: Ask leads to a one-option choice, which leads to Pick, which offers Red and Blue. It presses the first button and steps two frames. It then checks that exactly Red and Blue remain, the panel is visible, and Red has focus. Finally it presses Blue, checks the "Blue it is." line, and confirms there are no tree errors.